The heating enumeration in the NEN 7120 data code only covers the older generator types, up to WKK. Data also uses other spellings for existing types and names other generators and emission systems, such as electric radiators, floor heating and supported air heating. These cannot be represented, and all of them need to be.

Right now the enum ends at WKK = 7, with HR107, WPelektrisch and WPgas as the nearest entries. Names such as HR_107 or ElektrischeWarmtepomp do not parse into it, and there is no member for Ca, CON, HR0–HR4, radiators, convectors, floor heating or air heating. I make the alternative spellings aliases that point at the existing members, because they mean the same thing. Giving them new numbers would split one concept into two values. The genuinely new kinds get fresh values 8 through 21 after WKK. Values 0–7 keep their numbers, so anything stored or serialized stays valid.

One caveat is that aliases share an underlying value. ToString on an aliased value could return either name, so any code that relies on name output needs a look. Switch statements over this enum probably need cases for the new members. Any switch that lists both an alias and its original in separate cases fails to compile. Tests should check three things: each alias equals its original, the new members are distinct, and Enum.Parse accepts every new name.